The fishing boat's hold goes wrong in two ways. While the "hold full" tip is cooling down, fish that would overfill the hold can still be hooked, so the hold goes over its limit. The caught fish are also lost whenever the boat is recreated, for example when going back to the farm and sailing out again. The hold should never exceed its maximum, and its contents and value should carry over between trips.

Today FishingBoat keeps the caught fish ids in its own `_harvestFishes` list, created fresh with each boat. FishMgr already keeps the capacity across boats, so a new boat ends up with the old capacity but an empty fish list. The two disagree, and the sale value is probably summed from a list that has forgotten the earlier catch. I'll have the list live in FishMgr next to `_capacity` and have the boat take its list from there with GetHarvestFishes, so both values share one lifetime. I'm returning the same list rather than a copy so the boat's existing add and clear calls keep working; those still need a look to confirm. FishView.SetMaxCapacity currently resets the label to 0 and the price to 0. That is only right when the hold is empty, so it should show the real fill against the new maximum.

The capacity check combines overflow and cooldown with `&&`, so during the 300-tick cooldown the overfilling fish is not blocked. I'll split the two: overflow always returns, and only the tip is gated on `_tipCount`. Tests should check that the hold and price survive a return trip, and that a hold upgrade keeps the shown fill and price.